Running the external repository tools through the wrapper is unreliable. When a caller waits for a tool, a failing exit code is still reported as success. A tool that writes a lot to standard error can hang, and not waiting can fail outright. Repository and job-list paths that contain spaces are broken into several arguments, so listing, registering and migrating repositories in such folders fails. Clearing and re-registering during migration should also always use the V3 tooling, whatever version the wrapper is set to. Callers need real exit codes and working paths.

The string-based `Execute(bool fWait, string PathExe, string strCmd)` reads the exit code when `fWait` is true. Then, whenever `fStart` is true, it sets `nResult` to `CWahaWrapper.RETURN_CODE_SUCCESS` anyway. The summary comment admits this, so a waited-for tool that fails still looks successful. The fix is narrow: assign success only in the not-waiting case, so the exit code already in `nResult` survives when we wait. The failed-start branch stays as it is. I also need to rewrite the summary so it says that `fWait` true returns the exit code.

The `ProcessStartInfo` overload has two separate faults. In the waiting path it calls `WaitForExit` first and only then reads `StandardError.ReadToEnd()`. A child that fills the stderr pipe blocks on its write and never exits, so we wait forever. The comment there already says as much. Reading stderr to its end first, and then waiting and taking `ExitCode`, removes that cycle for stderr. If a caller also redirects standard output without draining it, the same hang can still happen; that needs a look at the callers rather than a guess here. In the non-waiting path the code reads `p.ExitCode` from a process that is probably still running. That should be an error, not a number. The sensible contract, matching the string overload, is to return success once the process has started. Both doc comments get updated to match, and the result still goes into `m_nErrorCode`.

The path problem is plain string formatting. The job-list command inserts `strBasePath` bare, and so do the three repository-list builders through `/F {1}` for 31, 50 and 24. Registration inserts `strRepFolder` unquoted after `/G`, and its comment says a folder with spaces gets split. I will wrap each of these values in double quotes at the point of formatting. I prefer that to quoting inside each path field, because the stored paths are also used for file operations such as `File.Delete`, and quotes there would break them. A path that already carries quotes would end up double-quoted. I don't expect callers to pass such paths, but it is worth checking where `m_strPathRepList*` and the folder arguments come from. The repository name argument after `/N` stays unquoted as before.

In the migration routine, `ClearRep` and `RegisterRep` run under whatever `m_eExecuteVersion` the instance currently holds. Those methods probably pick their tool and command form from that version, but the migration is meant to act on the V3 setup. I will save the current version, set `EExecuteVersion.V3` around each call, and restore it in a `finally`. That way the `throw` on a non-zero result, or any exception from the call, cannot leave the wrapper on the wrong version. The directory copy between the two calls runs with the caller's version restored, and that is fine because it doesn't consult the version.

I am not changing the version-selection logic inside `ClearRep` or `RegisterRep`. That would affect every caller, and only the migration needs this override. For the same reason I am not adding a parameter; the temporary override with restore keeps the public surface the same.

Tests should cover these points. A waited-for tool that exits non-zero must make the string overload return that code. A child that writes well past a pipe buffer's worth to stderr must finish, and its text must show up in `ErrorMessage`. The non-waiting `ProcessStartInfo` call must return success without throwing. Job-list, repository-list and registration commands must pass a base or folder path containing spaces as a single argument. After migration, on both success and failure, the instance's execute version must equal what it was before.